This file still pulls in namespaces such as ESRI.ArcGIS.Mobile.Graphics, Symbols, Portrayals, Editing and Client.Layers. As the client moves to its own map symbol and feature types, these imports clutter the file and may not resolve or may collide. Trim it to only the namespaces it actually uses.

This file's using block imports ESRI.ArcGIS.Mobile.Graphics, ESRI.ArcGIS.Mobile.Symbols, ESRI.ArcGIS.Mobile.Portrayals, ESRI.ArcGIS.Mobile.Editing and ESRI.ArcGIS.Mobile.Client.Layers alongside the ones it really needs, such as Geometries, Gps, WinForms and Client.Map. The client is getting its own types, for example a Symbol-derived push-pin symbol in Client.Map and a Client-level Feature class. Leftover SDK namespaces can make names like Symbol or Feature ambiguous, or fail to resolve if those namespaces no longer exist. Sibling files are getting the same trim, so this is part of one consistent sweep.

Here I only remove directives. I keep Geometries, Gps, Client.Map and the rest, because the file probably uses them. Before dropping each namespace I still need to check that nothing in the body refers to a type from it. The check is that the project builds with no missing-type or ambiguous-reference errors. Behaviour should not change at all.